Several methods in the flock and enemy-management code use vague or misleading names for locals and parameters, such as `val`, `par1`, `ergMove`, `ene`, and a spawn handler whose argument is called `deadFred`. Rename them so each name says what the value means, with no change in behaviour.

In Flock, `AllMembersInFlockAreInRange` collects its result in `val`. `SignalAllFlockMembersToAttackExcept` takes `par1`, which is the unit left out of the attack signal. That name reads like a placeholder and hides why the unit is excluded. I'll rename them to `allInRange` and `attackedUnit`, since the method only acts when `SignalAttackWhenFlockMateAttacked` is set. Related files have the same problem. `ergMove` in FlockUnit is really the clamped per-frame step toward the slot, so it becomes `stepDistance`. `ene` in `GetSpawnPrefabForEnemyType` becomes `enemyType`. `OnEnemySpawned` in AIAttackManager names its argument `deadFred`, which is plainly wrong, so it becomes `spawnedEnemy`. I'll leave `OnEnemyDied` alone for now.

These are local and parameter renames only. C# callers don't pass these arguments by name as far as I know, but I still need to check for named-argument call sites. Every use inside each method body has to change with its name. The loop bounds and conditions stay exactly as they are. No new test is needed: the existing behaviour should compile and run unchanged.